In the letter compose editor, the BodyDocument property can be bound to the view model's letter text, but setting it does nothing to the editor. The rich text box keeps its own document, so what the user types never reaches the view model and the letter body goes missing. The editor should show the bound document and write typing into it, and a null value should leave the editor unchanged.

Today BodyDocumentProperty is registered on EditorView with only a default value of default(FlowDocument) and no change callback. A binding from the view model stores its FlowDocument in the dependency property, but nothing passes it to the RichTextBox named LetterText. The editor keeps whatever document it was created with, and the view model's document stays empty. I could try binding LetterText.Document directly in XAML, but RichTextBox.Document is probably not a dependency property, so a callback on BodyDocumentProperty that assigns the new value to LetterText.Document is the simple route.

The edge case is null. When the view model lets go of its document, the new value is null, and putting that into LetterText.Document would be wrong, so I only assign when the new value is a FlowDocument. I also need to check where BodyDocument gets bound in the compose view's XAML and that the view model supplies a fresh FlowDocument, because a FlowDocument can belong to only one RichTextBox. A test should set BodyDocument and check that LetterText.Document is that same instance. It should then set null and check the previous document is still there.